The mail server's timed sending has no automated coverage. A scheduler pass should pick up the active task of a transport that belongs to this mailer's sector, but only when that transport's connection window contains the current time. It should send the mail, archive it and record the last successful transfer. A second pass inside the same window must not send the mail again. A regression here either loses mail or duplicates it, so this behaviour needs a test.

The existing tests in this class already use a lock on Jobs, a fake Smtp server, the Task helper to set up task 901 against the fake server's port, MailDb, and Clean in a finally block. I want one more test that goes through the scheduler instead of a direct send. It moves transport 901 into a dedicated sector, 91. Its connection_start is set to an hour before now and connection_finish to an hour after, both formatted as HH:mm, with retry_number 1. The task gets combine_bitmap 1, which probably marks it as active and eligible. The global M.Config.Instance.MailerSector is pointed at 91 so this mailer owns the transport. I save the old value and restore it in finally, so other tests don't see sector 91.

I then build MainF and call CheckTransportsActuality. I dispose the fake server before reading its transcript, so the recipient RCPT line is checked only after the conversation has been flushed. The test asserts one row in ms_archive for task 901 and a non-null lastsuccesstransfer on the transport. A second CheckTransportsActuality must still leave one archive row, which pins the once-per-window rule. One edge case: a run near midnight makes the ±1h window wrap, and whether the scheduler handles a wrapping window probably still needs a look.